The main-app tests leak state into each other. Each test builds the bruno scene fresh, but the room settings and the model lists' current page and folder stay in statics for the process, so a test sees whatever an earlier test left behind. When the warehouse tab is shown it also starts a real search against whatever warehouse address is configured, which makes tests reach the network. Every test should start from a clean app run, and the warehouse should only be contacted when a test serves one. The start-tab test should still cover menu content replacing a tab and a tab bringing its content back.

StartMainApp currently resets the Driver, sets a fresh persistentDataPath and builds the "bruno" scene. That rebuilds the scene objects but leaves statics alone. The settings are held by Singleton<RoomSettings>, and WarehouseTab and LocalModelTab keep their page and folder in static fields, so these live across what is meant to be a new app run. My plan is to re-run those types' static initializers through TypeInitializer.Invoke before building the scene. That puts back exactly the initial values without adding reset methods to production code that only tests would use. It assumes each of these types has a static constructor or static field initializers so that a TypeInitializer exists; I need to check that before relying on it.

The warehouse tab searches as soon as it is shown. Before the scene is built I set BRIMETO_WAREHOUSE_URL and BRIMETO_WAREHOUSE_LOGIN_URL to a closed port on 127.0.0.1. I only do this when the variable is unset, so a test that serves its own warehouse and sets the variable first keeps its value. Those searches then fail quickly on the local machine and go nowhere else. I still need to check that the tab handles a refused connection without breaking the UI.

In the start-tab test, the About/menu check now runs while the local tab is current, and it asserts that the local tab's gameObject becomes inactive, not the warehouse's. After that comes the switch to Warehouse and the border assertions. This order keeps the menu round-trip check away from the warehouse tab and its search, and the test still checks that Local models brings its content back and that "Bruno v1.0" is no longer shown.